The article manager form no longer builds. The surrounding code now resolves some names differently, and a few APIs it calls have changed. Bare references to `MessageBox`, `MessageBoxButtons`, `MessageBoxIcon` and `Windows.Forms...` no longer bind to WinForms. The enum members used to open the database picker and the insert-columns dialog have been renamed. The macro-owner lookup for the mini editor no longer resolves as an extension call. The form should compile again and behave exactly as before: same dialogs, same messages, same border and start-position handling.

The form leans on WinForms throughout. It shows confirmations and warnings through `MessageBox.Show` with `MessageBoxButtons` and `MessageBoxIcon`. It switches `FormBorderStyle` between `Fixed3D` and `Sizable` depending on the view mode, sets `StartPosition` to `WindowsDefaultLocation` in edit mode, and compares the delete confirmation against `Windows.Forms.DialogResult.Yes`. These partial names only work while nothing closer in scope shadows them. A sibling file now declares itself in `Quick_Devis.NET` and has to spell out `MelneRia.DragDrop`, and `clMinutes` also rewrites its `Windows.Forms.FormBorderStyle.Fixed3D` check against the article manager. Both suggest name lookup in this project has shifted. Probably something visible here now carries a name like `MessageBox` or a `Windows` segment, so the short forms either bind to the wrong thing or become ambiguous.

I'm going to fully qualify every such use as `System.Windows.Forms.MessageBox`, `System.Windows.Forms.MessageBoxButtons`, `System.Windows.Forms.MessageBoxIcon`, `System.Windows.Forms.FormBorderStyle`, `System.Windows.Forms.FormStartPosition` and `System.Windows.Forms.DialogResult`. I could add an import alias at the top of the file or rename whatever clashes instead. An alias would still have to avoid the colliding name, and renaming the other symbol reaches into code I don't own here. Explicit qualification is noisy but leaves no doubt about which type binds, and it keeps the change local.

I'll leave alone the unqualified uses that still compile: `DialogResult.OK` in the picker and in the two map-setting confirmations, `Application.ProductName`, `Cursors.WaitCursor` and `Cursor.Position`. The compiler will tell me if any of them also break. Every message keeps its resource string, caption, button set and icon unchanged. The filter case deliberately uses the Question icon, and I must not "tidy" that into Warning.

Separately, a few members this form calls were renamed elsewhere. The database picker's allowed-types enum now exposes `Articles` rather than `ArticleDatabases`. The insert-columns dialog's `InsertType` no longer has `Standard`, and the member for the normal insert from `InsertColumns` appears to be `UserFields`. I should still check that this is really the same behaviour and not a narrower mode. The call `articleDatabase.GetMacroOwner(MyAPI, Me)` no longer resolves as an extension call, probably because the defining module isn't imported under the new namespace. Calling `MacroOwnerExtensionMethods.GetMacroOwner(articleDatabase, MyAPI, Me)` directly makes it bind without adding an import that might drag in further clashes.

Other files move at the same time, so I can't judge this form alone. `clMinutes` now passes an extra `False` argument to `OpenArticleManager`. `ArticleWbkView` changes how `IEditColumns` is implemented and renames provider enum values. `My.Resources` gains hand-declared properties for strings this form reads. The whole project needs to build together. Any other caller of the renamed enum members or of `GetMacroOwner` needs the same treatment, and that still needs a look.

A test should pin down that behaviour is unchanged. Switching to the reduced view yields a fixed 3D, non-resizable window, and going back restores a sizable border. Edit mode uses the default start location. Deleting articles only proceeds on Yes. A filter with no matches shows the no-articles message and clears the filter. Disabling map negotiation or efficiency still asks for OK first. Opening the database picker should list article databases only, and the insert-columns dialog should offer the same choices it did before.